The test helper that has the content server serve a blank bundle only covers the story episode. The race test that needs the Dockyard bundle has to build its own content directory by hand. I want one way to serve any bundle path, so every test sets this up the same way.

Today GameProcess.EpisodeServed makes a new data dir and creates the "sp/Android/1.4" folder. It writes an empty SP_EP1.unity3d there and returns settings with GAME_CONTENT_DIR pointing at the dir. The path is hard-coded. So the race test repeats the same steps for "sp/Android/1.5/Ixvoria3_Dockyard.unity3d", with its own Directory and File calls and its own dictionary. I'll make the helper take the address path. It will derive the folder with Path.GetDirectoryName rather than asking callers for the folder as a separate argument, because that argument could drift from the file path. I'll keep the episode path as a named constant so the store and story tests don't retype it.

Callers need updating: the store test and AtStory switch to serving the episode constant. The race test calls the helper with its own path and drops the usings it no longer needs. The existing assertions, such as "text DownloadText:  DONE" in the race test and the SinglePlayerDownloadPopUp screen in the store test, should still pass. That shows the served bundle lands where the content server expects it.